The wrapper's Panama entry points on `Module`, `Reset` and `ReadResult` taking a `gg*` hasher, are declared as unmanaged externs but are not tied to any native routine. Code that reaches the Panama hashing path therefore probably fails when those calls are resolved. They should call into the Panama implementation in the installed Crypto++ shared library. A test should then show that pushing a message through the wrapper yields the standard Panama digest, for the empty string and for "The quick brown fox jumps over the lazy dog". That proves the wrapper actually hashes instead of just compiling.

`Module.Reset(gg*)` and `Module.ReadResult(gg*, uint, uint*, uint*, uint*)` carry only `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. Nothing says which library or symbol backs them, so the runtime has nothing to resolve. My plan is to give each a `DllImport` against `libcrypto++.so.8`, using the mangled names for `Panama<EnumToType<ByteOrder,0>>::Reset()` and `Panama<...>::Iterate(...)`. The `Iterate` parameter order (object, count, word pointer, output, input) is what `ReadResult`'s five parameters map onto.

The existing tests check hashers through delegates. For Panama I want an end-to-end known-answer test. The test allocates 36 bytes for the `@is` wrapper plus 2048 bytes of room for a Crypto++ `Weak::PanamaHash`. It constructs the hash at offset 36 through its own extern for the mangled constructor. It pads the message with a single 0x01 byte followed by zeros up to the next multiple of 32. Because the length formula always adds a block, the empty string yields one 32-byte block, while the 43-byte fox message is padded to two blocks of 64 bytes.

Each block goes through `Module.ReadResult((@is*)…, uint*)`, after `Module.Reset` on the wrapper. Then `ReadResult` on the `gg*` view runs `Iterate` with a count of 32 and null pointers. To read the digest, the test declares its own `Iterate` extern with a `nuint` count and byte pointers. It calls it once with operation value 4 into a 32-byte buffer. The output pointer there must be real memory, unlike the preceding call, so I do not reuse the `Module` binding for this step.

The test fixes both reference digests as lowercase hex. It also asserts that `Module.BitWidth` on the wrapper returns 32u. I still need to check how the `@is` overloads of `Reset` and `ReadResult` are bound. I also need to confirm that 2048 bytes really covers the size of the constructed `PanamaHash` object.